The X-ray device interface has two faults. If two callers race into CreateOnlyInstance, each can build its own instance and the later one replaces the earlier. The serial parser also drops the byte it has just read while it is skipping junk, so a header that begins right after junk is lost. Only one instance should ever be created, and no header byte should be discarded.

In CreateOnlyInstance the null test on _xrayInterface happens outside the lock on syncRoot, and nothing checks it again inside. Two threads can both see null, then take the lock in turn, and each constructs an XRayInterface. I'm repeating the test inside the lock and returning if an instance already exists. That gives the usual double-checked pattern and keeps the cheap outer check. Always locking would also work, but it changes the existing shape for no gain. The temperature and DAIO interfaces have the same flaw and need the same fix, and the doc comments must be updated to match.

In the parsing loop, while the code hunts for 'S' it calls ReadByte and then sets lastGoodread to the stream position. That position is already past the byte just read, so the trim discards that byte even when it is the 'S' that starts a header. Setting lastGoodread to Position - 1 keeps it. A test should feed junk followed by a header that is split across chunks, and check that the header is still parsed.